The sparse add and subtract routines for column-stored matrices keep the matrix's stored row indexes in locals named `augendRowsIndexes1` and `minuendRowsIndexes1`. The trailing "1" says nothing about what the array holds. It is also easy to confuse with the caller-supplied list of target rows these methods take. Sibling files have the same naming problems (`augedRowsBegins`, `targetRowsIndexes_`).

I want these locals named so a reader can tell the matrix's own index array from the index arguments. The naming should be the same across the sequential linear-algebra code, and behaviour must stay exactly as it is.

Every add and subtract overload here follows one pattern. It caches `ColumnsBegins`, `RowsIndexes` and `Values` from the augend or minuend into locals. For each requested element it takes the column's begin and end. It then scans forward while the stored row index is below the target row. If the scan hits the column end, or lands on a different row, it throws `ReadOnlyMatrixElementException`. Otherwise it updates the value at that slot. The cached row-index array is called `augendRowsIndexes1` in the four addition overloads and `minuendRowsIndexes1` in the four subtraction overloads. Each name appears three times per method: the declaration, the while condition and the existence check.

The "1" suffix is probably there because the plain name `augendRowsIndexes` or `minuendRowsIndexes` is already taken in these methods. It is likely the parameter listing which rows of the augend to touch, since the row index being searched for, `augendRowIndex`, is derived per element. That collision is the real problem. Two arrays with near-identical names play opposite roles. One is the caller's selection, which may be unordered or repeated. The other is the matrix's sorted sparsity pattern, which the linear scan depends on. A digit suffix hides that distinction.

I choose `augendMatrixRowsIndexes` and `minuendMatrixRowsIndexes`. "Matrix" marks the array as belonging to the stored structure, not to the argument list. It also matches the other files in the same change, where the row-stored add uses `augendMatrixColumnsIndexes` and the assign code uses `targetMatrixRowsIndexes`. I could simply rename the parameter instead. But parameters are part of the public surface, and callers using named arguments would break. Renaming only the local keeps the API untouched. Dropping the cached local and reading `augend.RowsIndexes` directly would also remove the clash. However, it would break the consistent caching style every method here uses, so I keep the local.

The change must be purely mechanical. Each method has its own scope, so the new name has to be checked against every other local and parameter in each of the eight methods. Within the methods I touch, the new name must not coincide with an existing identifier. None of the neighbouring locals (`augendColumnsBegins`, `augendValues`, `augendValueIndex`, `augendColumnEnd`, and their minuend counterparts) use it. The comparisons stay exactly as they are: `<` in the scan and `!=` plus the end-of-column test in the check. The same goes for the exception arguments ("augend" or "minuend" with the row and column index) and the comments about ascending order and no rollback. Every use has to be renamed, or the build breaks, which is the one failure mode here.

In the other files, the row-stored add has the misspelled `augedRowsBegins`, `augedColumnsIndexes` and `augedValues`, which become `augendRowsBegins`, `augendMatrixColumnsIndexes` and `augendValues`. The assign routines turn `targetRowsIndexes_` into `targetMatrixRowsIndexes`. I should still search the rest of the sequential code for other suffixed or misspelled copies of these arrays, so the convention does not end up half applied.

No new test is strictly required, because behaviour does not change. The existing tests should pass untouched, and any that fail point to a mistaken rename. If coverage is thin, a useful test pins three behaviours for both addition and subtraction: a request that hits a stored element updates the right value; one that targets an unstored position throws `ReadOnlyMatrixElementException` naming the operand, row and column; and values updated before the throw remain changed.